Many mission goals cannot be reached in the level the game actually builds. They ask for up to 45 gold, several monster or TNT kills, and more items than exist, so players cannot finish those missions. Each level's goals should match what its level really contains: coin gold, monsters, boxes, TNT, nitro pieces and glider circles. Jump limits and the two-zone secret stay as they are, and every mission should be completable.

Right now `Persistent.Goals` holds one row per level, lined up with `Missions`. The counts climb with the level: gold goals of 5, 10, 15 and on up to 45, kill goals of 2 to 5, and so on. The host level only has 6 coin gold, 1 monster, 1 box, 1 TNT kill and 6 nitro pieces, so most of these rows can never be met. I could generate more objects per level, but a fixed, modest layout is simpler. So I'll set each count goal to what that layout holds: 6 for gold and nitro, 1 for a single monster, box or TNT.

Jump limits like 20, 25, 30 and 35 stay unchanged because they are "at most" values. The secret goal stays 2 zones. Glider circles are the one goal the scene should follow. In `LevelScene` I'll find the plane mission's index and spawn that many circle triggers. Levels without a plane mission must spawn none. The doc comment needs to spell out this contract so nobody raises a goal above the layout again.

The nitro gold should also appear piece by piece, which probably means its items start inactive. `NitroRewardScript.Awake` would then need `GetComponentInChildren<Animator>(true)` so it still finds their animators.

A test should walk every level and check that each count goal does not exceed the matching object count in the built scene.